Several button and colour-picker builders are cluttered with casts that do nothing, such as casting a freshly created Line back to Line or a brush to Brush. The redundant casts should go so the code is easier to read, with no change to how the buttons and swatches look or behave.

In the button builder, ColorLine is assigned a new Line, and every property set then wraps it in a Line cast. The item is likewise cast to ContentControl, and to System.Windows.Controls.Control, just to set Content, Width, Height and VerticalContentAlignment. These casts only compile to no-ops if ColorLine's declared type is already Line and item's declared type already derives from ContentControl. I still need to check both declarations. If either is typed more loosely, such as Shape, UIElement or object, dropping the cast breaks the build. In that case the fix is to tighten the declaration, not to keep the cast. I am not folding these settings into object initializers, because that would reshape the method more than the cleanup needs.

The same sweep covers the colour controls. One casts a SolidColorBrush to Brush before assigning it to Rectangle.Fill. Another writes (byte)255 in Color.FromArgb, where the constant 255 already converts to byte implicitly. Other files probably get the same treatment and still need a look. Nothing should change at runtime. A test, or a visual check, should confirm the line is still black with thickness pt between the same points, the item is still 80 by 30 with content aligned to the top, and the swatches stay opaque.